When the REST configuration service agent deserializes a state list item wrapping a configuration value, the item is not turned back into its domain form. Callers therefore cannot read the per-item result and state. This conversion needs to work so that batch configuration responses are usable.

The method that maps surrogates back to domain objects checks the incoming object against a sequence of surrogate types with `as` casts. It already handles ConfigurationValueSurrogate and ConfigurationValueTinySurrogate. It has no branch for StateListItemOfConfigurationValueSurrogate, so that surrogate falls through and is probably returned unconverted. I will add a matching branch next to the existing ones. It builds a StateListItemOfConfigurationValue and copies Item and ResultMessage directly. Result and State arrive on the surrogate as strings, so I parse them into ItemResult and ItemState with Enum.Parse, which fits the string form the surrogate carries.

One edge case is an unknown or null enum string: Enum.Parse throws on it. I accept that for now rather than quietly defaulting. Item is assigned as is, so I still need to check whether it needs its own conversion. A test should round-trip a surrogate with known Result and State strings and assert that every field comes back, including both enum values.